The partition operation converters have to work against the reshaped PartitionInfo model. The old property names are gone (partition name, file system, drive letter and origin partition type), so the code that builds the operation menu no longer compiles. The disk-layout helpers should now also be handed the partition itself rather than its number. The aim is that right-clicking one or more partitions still offers exactly the same operations as before: Delete, Format, Change Drive Letter, Hyper and Eject. Users should see no change in the menu.

The converter builds a list of PartitionOperation entries from either a single PartitionInfo or a multi-selection. For a multi-selection it looks at how many distinct partition names there are. It checks whether any name is "Other", whether the first item's file system is a CD-ROM one, and whether any drive letter is "<reserved partition>". A single selection adds Hyper for a primary GPT partition. It adds Format and ChangeDriveLetter for NTFS, FAT or REFS file systems. Non-native partitions go through the Format and Eject path. IsNativePartition combines a disk-layout lookup with a file system check, and today that lookup is keyed by PartitionNumber.

The need comes from the model. PartitionInfo now exposes Name, System_type, Mount_point and Origin_partition_type in place of PartitionName, PartitionFileSystem, DriveLetter and OriginPartitionType. Other converters and controls are moving to these names as well: the label converter, the drive letter list converter, the disk bar control and the space adjust grid. This file must follow, or the project does not build. The mapping is one-to-one, so I mean to rename each access and leave every condition and every branch order exactly as it is. That includes the rule that only the first item decides the CD-ROM case and the ChangeDriveLetter offer.

The other option the code suggests is to keep the old property names as alias getters on PartitionInfo. I would rather not. Two names for one value invite drift, and the rest of the codebase is already adopting the new names. Renaming at the use site keeps this converter in line with its siblings.

IsNativePartition needs more than a rename. KernelGetDiskLayout and IsGpt on DriveLetterConverter are changing to take the PartitionInfo itself instead of a partition number. A partition number alone probably cannot tell which disk a partition sits on. Whether both methods already accept a PartitionInfo still needs a look, and they may need the new signature. The file system checks this converter uses, IsCDRomFileSystem, IsMbrFileSystem and IsGptFileSystem, are being defined on FileSystemTypeConverter. IsCDRomFileSystem is static and matches UDF or CDFS without regard to case. The MBR and GPT checks match against one shared list of Windows file systems, so those calls should resolve once that file is in place.

There are edge cases to watch. System_type is compared against FileSystemType.NTFS and FileSystemType.ReFS, and elsewhere it is turned into a string with ToString. It therefore has to be the FileSystemType enum, and I should confirm that before relying on enum equality. Mount_point takes over the sentinel strings that DriveLetter used to carry, such as "<reserved partition>". Elsewhere it is also checked for "NO LETTER" and "<System Partition>". I am assuming the model still fills Mount_point with those same placeholder texts. If it does not, the check for a reserved partition quietly stops matching, and Delete would come back for reserved partitions.

A test should pin down the operation list for each case. A multi-selection with two distinct names should give ChangeDriveLetter first. A selection containing "Other" should follow the Format path, and if the first item has a UDF or CDFS System_type it should give only Eject. A selection containing "<reserved partition>" should give no Delete. A single NTFS partition should give Format plus ChangeDriveLetter, and a single primary GPT partition should also get Hyper. IsNativePartition should return true for an NTFS partition on an MBR disk and false for a file system outside the Windows list.